In the spring tutorial wave, the progress bar set up during the wave does not line up with how long the wave actually takes. The wave feels off-paced and the bar misleads players about how much of the wave is left. The bar's pacing for this wave should match the intended tuning.

In SpringScene, this wave sets up camouflage, configures the viking and vehicle spawn prefabs with a shared duration, and then calls SetProgressBarTime(duration, 0.65f). After that it waits on WaitForThreatLEqual(duration, 0f) before the box carrier spawns. The second argument to SetProgressBarTime is probably a fraction or weight that shapes how the bar fills over that duration. At 0.65 it does not match the feel we want for this wave, so I am changing it to 0.55. I am leaving duration, the spawn counts, the 1.5f rates and the vehicle setup alone, so only the bar's pacing moves and the spawn balance stays as it is.

Other files are changing as part of the same tuning pass, so I still need to check how SetProgressBarTime uses that parameter. A lower value must not make the bar finish before the threat wait returns, or leave a visible gap before the box-carrier phase. I also need to confirm that the next bar, which covers the box pick-up window, still starts cleanly. A test or playtest should confirm that the bar reaches its end as the wave's threat reaches zero.